The self-test files under Zalteno.Core.Debug.Tests each alias the self-test framework's types under a different short name. This pant test file calls its assertions `SA`, the parachute tests use `SA` together with `GA` for the physics class, and the music tests use `AssertFwd` and `SelfTestFwd`. Anyone reading or writing a test has to decode these abbreviations file by file, and copying a test between files breaks. I want every test file to refer to the assertion helpers by one plain, readable name, with test behaviour left exactly as it is.

Right now this file pulls in `Zalteno.Core.Debug.SelfTest.Assert` under the alias `SA`, and every check goes through it. There are the `SA.Equal` calls on `Pant.Audibility` at 1, 0.3, 0 and -0.5, then NaN and positive infinity. There are also the `SA.True` checks that audibility grows, volume rises and the period shortens between stamina 0.25 and 0.05, and that `Pant.PeriodSeconds(1f)` stays above 0.5. Nothing is wrong with the logic. The trouble is that `SA` means nothing unless you look at the using line, and the other test files each picked their own short name for the same type.

The fix is to alias the type as `Assert` in every file. An alias keeps it to the one type, so I don't import the whole `Zalteno.Core.Debug.SelfTest` namespace and risk pulling unrelated names into scope. Using the type's own name makes call sites read naturally. I could have kept `SA` everywhere and made that the standard instead, but `MusicTests` already needs its `AssertFwd` and `SelfTestFwd` renamed, so choosing the real names costs no more and leaves nothing to decode. There is a small risk in the name `Assert`. If some file also imports `System.Diagnostics`, a using alias takes precedence over a type that comes in through a namespace import, so `Assert` still resolves to the self-test one. It's probably fine, but I'll build to confirm.

The same rename applies to the sibling files. In the parachute tests, `SA` becomes `Assert`, and I'll drop the `GA` alias entirely. Those tests will spell out `ParachutePhysics.State`, `ParachutePhysics.Input`, `ParachutePhysics.Step` and `ParachutePhysics.BeginDeploy`, since `Zalteno.Core.Actor.Equipment` is already imported there. In the music tests, `AssertFwd` and `SelfTestFwd` become `Assert` and `Suite`, including the `Register(Suite suite)` signature. A quick search for any remaining `SA.` or `AssertFwd.` afterwards tells me nothing was missed.

This is a pure rename. Every expected value, input and message string stays identical, so no new test is needed. What has to hold is that the suite still compiles and reports the same pass and fail results as before. The pant checks should still pin silence at and above 0.3, full audibility at 0, clamping below 0, and silence for non-finite stamina.